Units spawned for the second player (and any player other than 0) do not face right to left as they should. The orientation is applied before the unit is fully set up, so it has no effect. Every spawned unit should face the correct direction for its owner.

In the spawn routine, the unit gets its stack via SetUnit and its PlayerNumber, and then SetUnitOrientation is called, with Initialize coming last. The old comment says Initialize runs last so that stack, owner and orientation are all set before it. But Initialize is where the unit locates its animator, and the orientation logic probably relies on that animator to flip the sprite or pick a facing. Before Initialize it is probably null, so the orientation call silently does nothing. That is why non-zero players end up facing the default direction.

The fix is to call Initialize right after the stack and owner are set and before SetUnitOrientation. I still need to check that Initialize does not itself reset orientation to a default, because that would undo the later call. It is probably still fine for Initialize to depend only on stack and owner. It is also worth confirming that SetUnitOrientation fails loudly, or at least logs, if it is ever called on an uninitialized unit. A test should spawn units for player 0 and player 1 and assert that each one's animator or visual facing matches FromLeftToRight and FromRightToLeft respectively.